The startup settings view model no longer builds against the current model enums. The location, startup-flag and DWL startup-mode values it compares and writes have been renamed in the model interfaces, and it also imports namespaces it does not need. It must build again and keep its behaviour exactly: reject a DwlNc whose location is the unknown sentinel, map the "always use this setting" boxes and the DWL online radios to and from the stored integers as before, and save the same values. Users' saved startup preferences must keep reading back the same way.

Today this view model validates its DwlNc in the constructor. It throws ArgumentNullException when DwlNc is null and ArgumentException when General.Location is the "no matter" location. It then turns the stored integers into UI state. FlgStartupEXE and FlgStartupDWL are cast to FlgStartup, and each "always" checkbox is ticked when the flag equals StoredNotAllowed. StartupDWL is cast to StartupModeFromDWL, and a switch sets exactly one of the Offline, Online and OnlineWithTransmitter radios, with unknown values falling back to Offline. The OK command writes the same things back. A ticked box stores StoredNotAllowed and an unticked one StoredAllowed, and the first checked DWL radio decides StartupDWL. If no radio is checked, the stored mode is left alone.

The model-side enums now use different member names. The location sentinel is Unknown, the startup flags are AutoStartup and ModeSelectStartup, and the DWL modes are LoadSettingsAndOnline and LoadSettingsWithTXAndOnline. The new names also describe the meaning better. "Always use this setting" really means start up automatically without the mode selection dialog, which the old StoredNotAllowed name hid. So this file has to follow. The same rename runs through neighbouring view models. The EXE-only startup dialog writes FlgStartupEXE with the same ternary, and the settings view model's main-display and scale checks change too. I want this file to match them exactly.

I am keeping it a plain one-for-one substitution at every use site: the constructor guard, both checkbox reads, the two DWL switch cases, both flag writes and the two StartupDWL writes. I am not adding compatibility aliases on the enums, and not casting raw integers so the names stop mattering. Aliases would keep the misleading names alive. Literal integers would throw away the type checking that caught this in the first place. I'll also fix the comment above the location guard so it names Unknown. The fallback comments about Offline and about an unchecked DWL radio leaving the stored mode alone stay as they are, since that logic does not change. The StartupModeFromEXE handling keeps Offline as its member name, so the EXE branch of the OK command needs nothing beyond the flag.

The real risk is persistence. StartupEXE, StartupDWL and both flags live in DwlNc as ints, so the renamed members must keep their old underlying values. AutoStartup has to carry StoredNotAllowed's value and ModeSelectStartup StoredAllowed's. Otherwise every saved "always" choice silently flips on upgrade. The same check applies to Unknown against the old sentinel and to the two DWL modes. I still need to look at the enum definitions to confirm this rather than assume it.

The file also imports Toolkit.Diagnostics and ModelInterfaces.Extensions. Nothing here appears to use them, and the other view models touched by this rename drop the same two imports. So I'll remove them, but only after checking that no extension method from that namespace is quietly in use in the parts of the file I am not editing.

Tests should pin down the contract, not the names. A null DwlNc throws ArgumentNullException and an Unknown location throws ArgumentException, both with parameter name dwlNc. With a flag of AutoStartup the matching "always" box comes up checked, and with ModeSelectStartup it comes up unchecked. LoadSettingsAndOnline and LoadSettingsWithTXAndOnline each select only their own radio, and an out-of-range StartupDWL selects Offline. Running OK writes the same enum values back, and with no DWL radio checked, StartupDWL keeps its previous value. A small test asserting the numeric values of the renamed members would guard the upgrade path.